The Shop's dimension door item has no test coverage. Using it should open a window that lists the served provinces of the player's own kingdom, with the first one chosen by default. The player can then pick another province and confirm in a prompt, and the city moves to a random spot in that province. None of this is checked today, so a regression in the province list, the selection state, the confirmation text or the move requests would go unnoticed. I want a test that covers this whole flow from start to finish.

The test class already drives the Shop through `m_game`. It opens windows, broadcasts `MsgHelper.Action` messages and counts server requests with `CountRequests`, and `ListItem` and `Label` find UI elements. Nothing exercises ItemDimensionDoor, though. That is the window the Shop opens for the dimension door item, with a callback back to `Shop.action_refresh` and a callback param of `need_re_pos` set to false. I will open it directly with that same param shape, so the test reflects how the Shop really calls it without having to set up an inventory item.

First the test should check the labels. The window ought to show "North Province of Kingdom N" and "South Province of Kingdom N", where N is the player's `m_svr_id`. That ties the list to the served provinces and not to hardcoded text. Next I pick the second row, found through `Util.AddParam(2) + "province_item"`, by broadcasting the action named after that transform with the button in the hashtable. After a few frames its `select_status` child should be active.

Before submitting I record the counts of `move_city_prepare_new` and `move_city_new`, because other tests in the class may already have sent those commands. A fixed count would be brittle. Submitting should bring up PromptInfo with the exact text "Move your city to a random place in the chosen province?". Confirming with `action_right_btn` should then send exactly one more prepare request and one more move request. The last `move_city_new` should carry `key6` equal to "2", which proves the chosen province is sent and not the default first one. Finally the window should close. I use `RunUntil` with timeouts for every step after submitting, since the request chain and the prompt depend on server replies.